The cart's load code reads the interactive-part section of a saved info string into a local with the vague name `info2`, and wraps the extract call in needless parentheses. I want that variable to have a name that says what it holds, so the parsing is easier to read. Loading behaviour must not change.

When `m_InteractiveParts` is non-empty and the info string contains "Ints>", the code pulls out the text between "Ints>" and "<Ints" with `Utils.ExtractString`. It stores that text in `info2`. If the text contains '&' it is split on that character. If not, it is wrapped in a one-element array. The values are then matched to `m_InteractiveParts` by index. The name `info2` says nothing about the contents and sits next to `info`, which makes it easy to mix the two up. I will rename it to `interactiveInfo` and drop the redundant outer parentheses.

This is a local rename inside one block, so nothing outside the method needs to change. I am keeping the Contains/Split branching as it is rather than folding it into a single Split call. The rename is the only goal, and I don't want to touch parsing behaviour. A test should confirm that loading saves with one and with several '&'-separated interactive values still restores the same parts.